Register screens in Settings let users add rows on the grid's add row, but two ordinary ways of working with that add row are not pinned down. A user may tab out of the add row's last cell (leaving the grid), click back into one of its cells, press Right and type. Or, on a long register such as Nummerserier scrolled to the end, a user may open a cell on the add row with F2 and then click the row above to correct it. The first should store a new row on "Gem". The second should change the clicked row and add nothing. Both need to hold.

The current register test opens a screen such as Valuta or Betalingsbetingelser, which has one seeded row. It adds a row twice: once on the add row reached with Down from the last row, and once on the add row clicked. Each row is typed key by key and ended with Enter. After "Gem" it checks that the table holds the seeded row plus the two new ones, ordered by id. Every row is typed straight into the column clicked or reached. Nothing covers an add row that is still active after focus has left the grid. Nothing covers a row above the add row being clicked while the add row's cell is in edit mode.

These two paths are where the grid's own handling of the template add row can go wrong. After Tab from the add row's last cell, focus leaves the grid, but the active row should stay the add row. A later click into a cell of that row, followed by Right, has to land in the next cell, and the typed text must end up in a real new row. Clicking another row while an add-row cell is in edit mode must commit or drop that empty add row and put the edit on the clicked row. It must not create an extra row or send the typing to the wrong place. Whatever in the grid handling is responsible needs a look against these steps, driven by keys and clicks the way a user does it.

I extend the theory with a third typed value and a "left" column. The test first clicks the add row's last column and presses Tab, then asserts that ActiveRow is still the template add row. It then clicks the left column, presses Right and types. For Right to land on the typed column, the typed column must sit directly to the right of a clickable column. So the Valuta case switches to typing Beskrivelse with Kurs to its left, and its seeded value becomes "Danske kroner". Betalingsbetingelser types Tekst with Nr to its left. That column layout is probably right, but I still need to confirm it against the screens' column order. The delete for setup and cleanup now covers all three typed values through one shared string.

For Nummerserier I write a separate fact. The register has many seeded rows, so it must be scrolled to its end before the add row and the last row are both reachable. I send WM_MOUSEWHEEL (0x20A) with a -120 delta ten times through the inner view's WndProc, the way a real wheel does it. Then the test clicks the add row's SerieNavn cell, presses F2, clicks Bilag on the last real row, types "42" and presses Enter, then saves. Before opening the screen, I read all series with ":" as the separator and keep the Bilag of 'Udvalg'.

The assertion expects exactly the earlier output, with only its last value replaced by 42. This holds only if 'Udvalg' is the last row by Id, which the cleanup assumes too. That single comparison pins down both halves of the behaviour: the clicked row is corrected, and no row is added. The cleanup deletes any row with an Id above Udvalg's and restores its Bilag, so a failing run does not leave the table changed.

A fix in the grid handling must not give an add row to screens that add their own lines. The sales invoice test, where AllowAddNew.Yes leaves InnerView.RowCount at 1, should keep passing. I also need to check that the Down and click cases still store their rows in the same order.